The sell price shown for a security can end up stale. Realtime pushes that arrive within 500 ms of the last applied sell price are thrown away, so if the final update in a burst lands inside that window, the screen keeps an older price until the next push comes in, which may be a long wait. A realtime reply can also be applied after the user has switched to another sale price field. After picking a new security, the sale and buy prices are not fetched again. The displayed prices should always settle on the latest value for the current security and field, with broker recounts still throttled.

Today the realtime request captures `this.Security`, awaits `DataCenter.RequestRealtimeV2` and drops the reply if the security changed in the meantime. It does not check `SalePriceField`, so a reply for the old field can still be written into `SalePrice` after the user picks a different field. I capture the field next to the security before the await and drop the reply if either one changed. The push handler `SaleFieldSubscribe_Pushed` returns early whenever less than 500 ms have passed since `lastSalePriceUpdateTime`. That throttles the recounts each `SalePrice` change triggers, but it also loses data. Whatever arrives last inside the window is gone.

I want to keep the throttle without losing the latest value, so I'm turning the drop into a trailing update. When a push arrives inside the window, or while a held update is already waiting, I store its parsed value together with the current security and field. If nothing is waiting yet, I start one delayed apply for the time left in the window plus one millisecond. Later pushes only overwrite the stored value, so each window gets at most one extra assignment. I considered simply shortening or removing the 500 ms check, but that would bring back the recount load the check exists to prevent. A trailing apply keeps the rate bounded and still ends on the newest value. The delayed apply clears the pending flag and writes `SalePrice` only if the stored security and field still match the current ones. That way a switch during the wait discards the held value instead of showing a price for the wrong security. I'm launching the delayed apply without awaiting it. Its continuation probably resumes on the same context as the handler, which needs a look, since the pending fields and `SalePrice` are touched from both places.

The handler also has to look up the value before deciding whether to hold it, so I compute the elapsed time first and branch inside the block that found `SalePriceField` in the push data. After a security change, the handler currently clears the view and awaits `RequestSecurityFields` and nothing more. I'm adding an await of the sale and buy request-and-subscribe methods after it, each run only when its field is non-null.

Tests should cover these cases. A burst of pushes within 500 ms ends with the last value applied once the window has passed. A push outside the window and with nothing pending still applies at once. A security or field change during the wait discards the held value. A realtime reply that arrives after a field change is ignored. Switching securities triggers the sale and buy requests only for fields that are set.